The code that turns OLM contacts and contact groups into vCards uses local names that do not match what they hold, so it is hard to read and easy to break. The nickname is kept in `spouse`, the name suffix in `namePrefixTag`, the home web page in `otherUrl`, and the name prefix in `jobTitleFinal`, even though a real `jobTitle` also exists. Other names such as `beam`, `ssFolarPath` and `notesYC` say nothing about their contents. I want each name to describe its value, and the generated vCards and contact list must stay exactly the same.

The reader walks the OLM XML with an `XmlTextReader`. It remembers the last opened tag and copies `reader.Value` into one of many string locals. When a `contact` or `group` element closes, it builds vCard text from those locals. Several locals are named for something other than what they hold. `OPFContactCopyNickName` goes into `spouse`, and later through `spouseValueTagOther` into `NICKNAME:`. `OPFContactCopySetNameSuffix` goes into `namePrefixTag`, and then into `suffix`. `OPFContactCopyHomeWebPage` goes into `otherUrl`, and that is written as `URL;HOME:`. `namePrefixValue` is copied into `jobTitleFinal` and used as the prefix slot of `N:` and the first word of `FN:`. That is the worst case, because a real `jobTitle`/`businessTitle` pair sits a few lines away.

The group path has the same problem in smaller form. `nameTemp` and `mail` are parallel lists of member names and addresses. `barName` is the raw outer XML of the current element. `beam` is one member's vCard, and `strTempPath` is the group's file path. On the contact side, `ssFolarPath` is the per-contact file path, `notesYC` is the note text and `businessOranizationTag` is the organization. None of this changes behaviour, but every future fix to this method starts with working out which variable means what.

I will rename only. I will not restructure the method, for example by gathering the fields into a contact object or building the text with a `StringBuilder`. The method is long and touches files, the temp folder, Aspose parsing and UI updates. A pure rename can be checked by reading, and it leaves the output byte-for-byte unchanged. A restructure would need its own review. I keep the existing "Final" copies (`namePrefixFinal`, `nickNameFinal`) so the shape of the contact block stays the same. I also keep existing names that are already accurate, such as `outfirstName` and `contactVCF`, so the change stays small.

Each rename has to reach every use: the declaration, the reset at each `contact` or `group` start, the assignment in the value branch, and the use when the element closes. If I miss the reset, the build fails as well. If I miss the assignment, the build fails, which at least is loud. The new names must not clash with anything else in scope. `suffix`, `jobTitle` and `businessOrganization` already exist, so I pick `nameSuffix`, `namePrefixFinal` and `organization`, and I still need to check the rest of the method for `nickName`, `homeWebPage`, `noteText` and `organization`. The call to `MapiContact.FromVCard` currently passes `@ssFolarPath`. Here the `@` is only the verbatim identifier prefix, so I can drop it when I rename without changing meaning.

I keep the comments in line with the new names. The one about the parallel lists should refer to `memberNames` and `memberEmails`, so its point about index pairing still reads correctly.

To test this, I would take a sample OLM with a few contacts and at least one group, produce the vCard text before and after the rename, and compare it exactly. The test should pin down these points. `NICKNAME:` comes from the nickname tag. `URL;HOME:` comes from the home web page tag. The suffix fills the last slot of `N:` and the prefix fills the fourth slot. `FN:` keeps its spacing for empty parts. Group member cards pair each name with the address at the same index. The contact list should show the same display names and emails after loading.